On Mono, picking the sub type Buildings/Contents on a product should show the house page with its household quote button. Today that page stays hidden until another tab has been shown, so a user cannot reach the quote without clicking around the tabs first.

Right now, for "Buildings/Contents", the code first adds InsuranceMain if it is missing. It then inserts houseTab at 0 and BCProp at 1, and selects houseTab. On Mono's tab control, a page inserted at the selected index is not shown until some other page has been selected. When houseTab goes in at 0, InsuranceMain is probably the selected page at index 0, so the house page stays blank. The tests work around this by selecting BCProp and then houseTab before clicking the quote button. I would rather fix the form than keep that workaround.

The fix is to insert houseTab and BCProp before InsuranceMain is added, so that InsuranceMain is appended after them. The ordering comment is replaced by one that fits that code. The tests then need to change. QuoteHousehold and the J46 test can drop the extra tab switching and should pin down that the quote button works on the page Buildings/Contents shows first. The L&G Apply test has to select InsuranceMain itself, because its button lives there and a hidden button does not click.